After inserting a fitting through the place-fitting flow, Plant's current size does not stay the size of the fitting just placed. Instead it holds the part's short description, so later work that reads the current size starts from the wrong value. Support tags numbered afterwards come out wrong as well. The inserted fitting should also land in the current line number. Inserting a 4" fitting should leave the current size at 4".

In the model that pushes settings into Plant before inserting, uiSettings.CurrentLineNumber and CurrentSpec get the right values. uiSettings.CurrentSize, though, is set to shortdesc, a description and not a size. Plant then carries that text as its current size. The fix is to assign the model's CurrentSize there, so the size the user chose is the one that stays current. I keep the fix in the model rather than resetting the size after insertion, because the wrong value comes from that one assignment. Alongside this, InsertFitting should stop appending the bare entity. It should add the part through a PipingObjectAdder whose LineGroupId comes from the current line number. That way the fitting gets a LineNumberTag, and the GARBELIA test should check that it reads "L-7".

For tests, I'll add a case that runs PlaceFitting with spec CS150, size 4" and line L-7 on a gate valve, then asserts that new UISettings().CurrentSize is 4". That needs the FenveLor.Models import. The tagging test's comment and expectation for the second support move from 10 + 15 + 1 (S-026) to 10 + 4 + 1 (S-015), so the size apparently feeds into that number. Another test's loose StartsWith("S-") check should be tightened to S-015 as well. I should confirm that the tag code really reads the current size, rather than only trusting the arithmetic in the comments.